The AdvUIControls library only builds under the DorteTor namespaces, so it cannot be shipped as a standalone control library with neutral namespaces. It should build both ways from one source, selected at compile time. The shared resource strings also lack the texts that the NTP and time-sync settings UI needs.

Today the generated strongly typed resource class sits in DorteTor.AdvUIControls.Resources, and most consumers import that namespace. Some files, such as PanelMessage, even write Resources.Resource.Error, which only resolves inside the DorteTor namespace tree. A few files, such as Drawing and Media, already use plain AdvUIControls namespaces. So the tree is mixed, and it cannot be built cleanly either way. I'm putting the namespace declaration of this resource class behind a DORTETOR conditional. The non-DorteTor name is AdvUIControls.Localization rather than AdvUIControls.Resources. A Resources namespace next to a Resource class is probably what led to the awkward qualified calls. Every consumer then needs the same conditional using. Calls like Resources.Resource.X and DorteTor.AdvUIControls.KeyType become unqualified Resource.X and KeyType, so they resolve in both builds.

At the same time I'm adding accessors for EnableCustomNTP, EnableSyncAtStartup, NTPConfiguration and SyncDateTimeFailed. The matching .resx entries have to exist, or GetString returns null. This is a generated file, so the Designer.cs will need this conditional restored each time it is regenerated. A test should compile with and without DORTETOR, and check that the new keys return non-null strings for each culture.